The cached value held by the property wrapper goes stale. After calling Refresh or ReadValue, callers still see the value seeded at construction. Refresh and ReadValue should bring the cached value up to date, so that reads reflect the device's current setting.

The wrapper builds an IntPropertyControlThreadProxy around the underlying control. It seeds _value with a single marshalled read of _impl.Value in the constructor. After that, Refresh and ReadValue only forward to the proxy, so _value never changes. The constructor comment even says so: changes made through Refresh or ReadValue do not update the cache. That defeats the point of calling Refresh. ReadValue, which loads a value from a string, also leaves the cache showing the old number.

I'll re-read _impl.Value right after each of those two calls. This costs one more marshalled read, but only when the caller explicitly asks for fresh state. The cheap cached getter stays as it is. I'll also reword the comment to say the cache updates on Refresh or ReadValue. Device-side changes made between those calls still won't show up, which is the intended trade-off.

ApplyValue is left untouched here, and whether the value setter keeps the cache in sync probably still needs a look. A test should change the underlying value, call Refresh, and check that the cached value matches. It should do the same after ReadValue with a new string.